We want to move to a newer AutoMapper release in which `ResolveUsing` (and `ProjectUsing`) no longer exist. Our mapping profiles still use them, so the infrastructure project will not build against that version. The certificate persistence profile is one of them: it builds a customer's address and name lists, and a certificate's current stage, device and reloaded stages. The profiles should compile on the new AutoMapper with no change in mapping results. Customers must still come back with fixed-length address and name lists, and certificates must still round-trip their stage and device.

In this profile, `ResolveUsing` does the custom work in three places. For `CustomerDataModel` to `CertCustomer`, it packs Address1 to Address5 and Name to Name4 into read-only lists. The comment says these lists keep a fixed length even when a customer was saved with fewer entries. On the certificate map, the four-argument form uses the context's mapper to turn `Stages.Current` into a string and `Device` into a `DeviceDataModel`. On the reverse map, it rebuilds `Stages` as a `ReloadFromStageTransitions` from `CertificateStage.Create(s.CurrentStage).Value`. The newer AutoMapper folds all of this into `MapFrom` overloads, so each call can move across while keeping the lambda it already has.

I switch each call to the matching `MapFrom` overload and do not rewrite them as custom value resolvers or type converters. The logic is short and inline, so a separate resolver class would only add indirection. The lambdas using `(s, _, _, c)` bind to the func overload that takes source, destination, member and context, so they keep calling `c.Mapper`. The single-argument lambdas now bind to the expression overload. The list initializer, `AsReadOnly` and the object creation all fit in an expression tree. One caveat: AutoMapper probably adds null checks along member chains in expression-based `MapFrom`. A null in the stage reload path could then give a default value where it used to throw. I need to look at whether that matters for the reload of `Stages`.

The same change runs through the other profiles. There, `ProjectUsing` becomes `ConvertUsing`, and `StandardTolerance` moves to the two-argument func form. Tests should run `AssertConfigurationIsValid` on the full configuration. They should check that a customer model with some empty address and name columns still yields five addresses and four names. They should also check that a certificate maps to its current stage string and device and back to the correct reloaded stage.